Compiler warnings and small clutter are piling up in the data-access code that writes search hits and exports pufhomes. One catch block declares an exception variable that it never reads. A few locals only pass a value through to the next line. We want this file, and the related cleanup across the shared library, to build without avoidable warnings and to read more simply. Behaviour must stay exactly as it is. What gets written to the database and which folders get created on export must not change. A noisy build makes real warnings easy to miss.

The catch around the MySQL transaction commit declares `Exception ex`, but its body only rolls back and uses a bare `throw;`, so `ex` is never read and the compiler warns about an unused variable. Dropping the name and keeping `catch (Exception)` leaves the behaviour the same. It still catches everything, rolls back and rethrows with the original stack. I don't want to change it to `throw ex;`, because that would reset the stack trace. A bare `catch` with no type is an option too, but the typed form keeps the intent obvious.

In the hit insert and in `AddSequenceTagHit`, a local `description` is set to `hit.Description` and used once, as the `?description` parameter. Nothing changes it in between, so passing `hit.Description` straight to `parameters.Add` gives the same value. That includes null, if the property can be null; the conversion into a parameter value is unchanged either way. In the main hit insert, the `lambdaS` and `zscoreS` handling that swaps NaN for `DBNull.Value` stays as it is. I'm only removing the pass-through variable. Inlining is the better choice here, not sanitizing description into a DBNull-aware value the way the score fields are, because that would be a change in behaviour.

`ExportPufHome` copies `tempFolder` into `pufhomeFolder` and uses only the copy, both to create the directory and as the base for `Path.Combine` with each pufhome name. Using `tempFolder` directly creates the same directories and builds the same per-pufhome paths. The sibling `ExportCandidateWarehouses` has the same alias pattern, and its XML path and recursive delete both point at the same folder after cleanup. So I'll apply the same simplification there, keeping the existing comment about the temp folder being removed recursively.

The other files in the library get the same treatment: a now-unneeded `System.Data.Common` using and `DbDataAdapter` casts go, iterator bodies yield their new objects directly, and redundant `Convert` and `(int)` casts go. I should check that each removed cast really was redundant for the declared return types. The unused GRAM search setup in `GetSearch` should also go, provided nothing reads it afterwards. For tests, existing coverage of hit persistence should confirm that the description column still round-trips. An export test should confirm that a subfolder per pufhome appears under the given temp folder.